The map tutorial's two popups, one with three pages and one with two, are built by their own helper in the scene builder. That helper repeats the same window-and-button wiring that the other popups already need. I want these tutorial popups built the same way as the rest, with each page's text listed plainly where the popup is declared. Players must see exactly what they see now: the same pages, page texts, next, back and done behaviour, and the first page showing first. This should leave less scene-building code to keep in step.

Today each tutorial popup comes from TutorialPopup. It makes a parent Window and `count` child windows named after it with "Window" plus an index, and only the first child starts active. Each child gets a "tutorial i/count" text. Every page except the last gets a TutorialNext button calling mapTutorial.NextSection with the following window. Every page except the first gets a TutorialBack button calling BackSection with the previous window. The last page gets TutorialDone calling Done with the whole popup. It fills popUp1Windows and popUp2Windows through an out parameter. Nothing here is special to the tutorial except the three callbacks and the generated texts.

I'll call the general popup builder with the texts spelled out, "tutorial 1/3" through "3/3" and "tutorial 1/2" through "2/2". I'll pass NextSection, BackSection and Done as method groups and leave the extra callback slot null. Then I can delete TutorialPopup. Passing method groups only works if the builder calls them with the right GameObject: the next window, the previous window, and the popup root for done. I still need to check that its wiring matches the old rules. Next must be absent on the last page, back absent on the first, and done only on the last. The first window must be the only one active. I also need to check what the builder does when that extra callback is null. Child and button names may differ from "TutorialNext" and the others, so any lookup by name elsewhere needs a look.

A test should build the map scene and check the following. popUp1Windows has three entries and popUp2Windows has two, each with the right text. Only the first window of each is active. Next, back and done appear on exactly the expected pages. Pressing next, back and done shows the adjacent window, or closes the popup, just as before.